This file refers to several panels by names that probably resolve to no type: the ladder, news, omnibus accounts, portfolio accounts, market consensus and users panels. So the project likely does not build. Those references should reach the existing panels, and opening a ladder panel should create a working ladder view tied to the application.

The file uses short names such as TerPanelLadder, LazyNewsStories, OmnibusAccountManagementPanel, PortfolioAccountsPanel, MarketConsensusPanel and UsersPanel. Nothing in this file's using list maps them to a type, and the names are probably declared nowhere else. CreateLadderPanel builds a TerPanelLadder with no arguments, puts it in a TradePanel, sets isLimitedToAccount_security, adds it to WorkspaceManager.Instance.ActiveWorkspace and calls SetPanelMode(null). I'll add using aliases next to the existing ones, such as ChartPanel and PanelKind, and point each name at its real panel. Renaming every use site would touch far more code, and aliasing matches the file's style.

TerPanelLadder maps to App.Panels.LadderViewPanel. That panel probably needs the application passed in, so the call becomes TerPanelLadder(app). I still need to check four things:
- LadderViewPanel derives from TradePanel and exposes isLimitedToAccount_security and SetPanelMode.
- The app field is set before CreateLadderPanel runs.
- UsersPanel really fits Positions.AssetBalancesPanel, since the names don't obviously match.
- Members used through the other aliases exist on their targets.

A build plus a check that a created ladder panel lands in the active workspace is the minimum test.